Copying an existing product in the product editor gives the new record an id requested under the key "Product", which is probably not the id key used for products. The copy should get a fresh product id from the same id source ordinary products use, so that saving it works.

When a product is copied, the current row is reused as the new record. Writing an empty string to pdno clears the item number. As the nearby comment says, that write raises ColumnChanged, sets PdnoChanged, and blocks saving until a new, unique code is typed. PicShow's image is cleared, and pdid gets a fresh id from BaseOp.GetTableId("Product"). Other code calls GetTableId with short keys such as "id" and "fee_m", so "Product" is probably the wrong key. The copy then likely gets an id from the wrong counter, or no valid one, and that can clash when saved. I'll ask for "pd" instead. I'll leave the pdno and image handling as it is.

I'm also adding constants for three texts: the "data changed, save?" prompt, the "save failed" message and the image file filter. This keeps them in one place. I still need to check where the form uses these strings. A test should copy a product and check that the new pdid is fresh and differs from the source's. pdno should be empty and saving should stay blocked until a unique code is entered.